The tests for placing seismic braces check the brace definitions, but they do not check where the seismic support itself ends up for a brace or for an existing trapeze. That location goes into the placed hardware, and it could move without anyone noticing. Cover it for a single brace and for an anchored trapeze, including the rule that an existing trapeze is braced at its first attachment.

The existing tests in this class check the output of PlaceSeismicBrace.GetSeismicSupportDefinitions: the direction, the anchor elevation, and the brace type and configuration for "BRATERIO SVS", plus the per-tier locations, support span and anchor elevation for the anchored "BRATERIO RT-02". Nothing checks PlaceSeismicBraces.CalculateSeismicSupportLocation, which is a separate path that computes where the support goes for a given element. I'll add assertions to both existing tests instead of writing new fixtures, so each check runs against the same modeled elements the definition checks already use.

For the SVS case I expect the point (2, 3, 13.75). For the anchored trapeze I expect (5, 0, 13), which matches the first definition's Z of 13 and X of 5 and not the 14.5 tier. That is the first-attachment rule, so I'll note it in a comment. I'll compare with IsAlmostEqualTo rather than exact equality, because these values come from floating-point geometry.